When the status widget and the death widget are built in code, their countdown texts have no localization keys. The loading countdown, the battle-start countdown and the "next ship in" countdown after sinking show no proper wording before the seconds left. Each should show its localized label.

The widget-building switch in Host already fills in the fields each UI component needs, for example the six UIMatchShip slots for each team and the items for UIChooseShip. UIStatus and UIDeath have no case of their own, so their locKey string fields stay unset when built this way. Their countdowns then probably render with an empty or missing label. The fix is to add a case for each type and set the keys by field name through Set, the same reflective way the rest of the switch assigns fields. I'm not hand-wiring strings at the call sites. The keys I'm using are splash_loading and battle_start_in for UIStatus's load and start fields, and battle_next_ship_in for UIDeath's countdown field.

The field names locKeyLoad, locKeyStart and locKeyCountDown must match the real fields exactly, because Set probably fails or does nothing on a typo. I also still need to confirm that the three keys exist in the localization tables. A test should build each widget and assert that each field holds its expected key.